On the MSP login form, the second button, button1, skips the checks that the Accept button makes. With an empty user name it goes straight into a login attempt instead of telling the user to enter a name. Both buttons should behave the same way, and a test should cover this. The static entry points for the dialogs should also dispose the forms they create.

Right now button1_Click on FrmLoginMsp calls HacerLogin directly, while btnAceptar goes through btnAceptar_Click. That handler is probably where the empty-user-name message "Debe indicar un nombre de usuario" is raised, so the second button bypasses it. I'll route button1_Click through btnAceptar_Click rather than copy the validation into it, so the two paths can't drift apart again. While I'm in these dialog helpers, FrmLoginMsp's entry point, the company selector and FrmBuscarEnPartidas.Ejecutar all create a modal form and never dispose it. I'll wrap each in using, reading _idPartidaSeleccionada and the result before disposal.

For the test, I'll extend the existing login scenario. It first writes an empty user and password, then invokes button1_Click through BeginInvoke so the modal message box can appear. It captures that box with DialogosTests.Mensaje, which has to become internal so it can be reused. It then asserts that exactly one message was seen and that it contains the user-name text, and only then continues with the SINEMPRESA login.